Start-up currently depends on a set of tables and strings that are declared but never filled, so they hold nothing when the game runs. These include the resource-loading steps, the logo timing, the external data-file list, the first-run and analytics prompts, the download and delete menus, and the soft-key labels. As a result, start-up, map loading and those prompts either fail or show empty text. I want every one of them to hold sensible Japanese content, so that the logo, first-run notice, data download, analytics question and on-screen soft keys all work on a fresh install.

In gameSystem, many fields are declared with no initializer. Examples are get_res_mode_tbl, logo_cnt_tim, logo_pha_chg, sub_download_file_tbl, download_file_ext_tbl, analytics_privacy_url, the Japanese prompt arrays and sftKeyTbl. Each one is therefore null. Any start-up or loading step that indexes them probably throws, or at best draws nothing. A few neighbours are already given storage inline, such as data_download_sub_idx, data_download_sub_max and data_download_tbl with their fixed sizes. So inline initialization is already the pattern in this class, and I follow it.

I give the values as field initializers rather than filling them in some setup routine. These are fixed data, not state. The static ones are then ready when the type is first used, before any code can read them. The two instance tables, get_res_mode_tbl and sftKeyTbl, are ready when the object is built. Putting them in a setup method would tie correctness to call order. That is exactly the kind of gap that leaves fields null now.

The content has to agree with how the numbers are used. get_res_mode_tbl has two rows. One is the start-up path, which loads fonts. The other is the map-load path, which waits for the loader. Both rows end in 4, the step that finishes loading. The stepper needs to stop on that 4 and not run past the row, so I still need to check its loop. logo_cnt_tim and logo_pha_chg each hold one logo: it shows for 90 frames and then moves to phase 5, the title. Their lengths must match.

sub_download_file_tbl and download_file_ext_tbl describe the external data set as one file that is not split, with the extension "bin". Their lengths must also match. The filename is probably built from a pattern like "dataNN" plus that extension, and that still needs a look. The privacy URL gets a placeholder value.

sftKeyTbl is the riskiest table. Entries are looked up by the number passed to sftKeyChg, and c_menu_return stores that number. So each label has to sit at the exact index its callers use, with empty strings as padding between them. The table runs to index 41, where the label is 履歴. I need to check every number that sftKeyChg is called with, and make sure none of them is 42 or higher.

The English counterparts (e_sftKeyTbl, e_res_down_str, e_analytics_qes_str and so on) keep no initializer. Whether an English path can reach them still needs checking. The menu arrays carry their own entry counts, three for delete and download and two for re-download. The code that draws those menus should be checked to confirm it uses the array length and not a fixed count.

Tests should pin down several things. Every table named here is non-null after construction. The paired tables have equal lengths. Both rows of get_res_mode_tbl end in 4. The first logo moves to phase 5 after 90 frames. The download list produces one file with the extension "bin". sftKeyTbl returns the expected label at each index that callers pass to sftKeyChg. Each menu and message array has the count that its drawing code iterates over.